On the note page, a user without rights to another user's file gets the "not authorized" alert, but can still post a note and it is saved on the owner's file. Such notes should be refused. File and directory names should also appear as plain text, not rendered as markup.

Page_Load runs the rights check (ap.GetEdit, then ap.GetAdd or ownership) only inside the IsPostBack==false branch. On a denied request it writes the alert script and uses `return`. That only leaves Page_Load, so the page still renders. It has already stored username and path1 in ViewState, and on postback no check runs at all, so the submit handler probably saves the note. I'll move the path parsing and the rights check outside the postback test so every request is checked. On denial I'll call Response.End() rather than return, so nothing further runs. Loading the label and existing note stays first-load only. Paths starting with "/" still resolve to the session user.

lblnote.Text currently takes the filtered query value as-is. I'll wrap both the filename and dirname cases in HttpUtility.HtmlEncode. A test should cover three things. A second user opening the owner's file sees "您没有修改备注的权限". A posted note leaves the owner's Note empty. A name like "<b>x</b>.txt" appears encoded and never as raw tags.